The statistics info page script is cluttered with noise: explicit `(object)` casts on every event argument, hand-written `new Action(...)` and `new Callback<string>(...)` wrappers around method references, and a redundant cast when destroying the game object. This makes the open, hide and setup logic harder to read and review than it should be. I want the page's event wiring and teardown written in plain, idiomatic C#. Behaviour must stay exactly the same: the same events fire with the same payloads, and listeners are added and removed as before.

Right now `UIPage_StatisticInfo` talks to two messaging systems. `EventDispatcher.SendEvent` gets its arguments wrapped in `(object)` casts, such as `(object) true`, `(object) 0` and `(object) "Cube MainMenu", (object) 0.5f`. `EventDispatcher.Add` gets `new Action<object[]>(this.ShowLineStatistic)` and the same for `SetupRootStatisticInfo`. The `Messenger<string>` add and remove calls build `new Callback<string>(...)` explicitly, `window.callHideEnd` is set to `new Action(this.Remove)`, and `Remove` casts `this.gameObject` to `UnityEngine.Object` before destroying it. None of this is needed by the compiler. It just makes the file noisy.

The fix is purely syntactic. Method group conversion lets me pass `this.ShowLineStatistic`, `this.ShowPieChartInfo` and the others directly wherever the parameter is a single delegate type. Values passed to what is probably a `params object[]` argument box implicitly. `GameObject` already derives from `UnityEngine.Object`, so `Destroy` accepts it as is. I am not wrapping the calls in helpers or changing the dispatcher API. The aim is readability with no change to the code paths.

The main risk is overload resolution. The casts are harmless only if `SendEvent` has no other overload that a bare `bool`, `int` or `string` would now prefer, such as a generic `SendEvent<T>` or a typed one. I need to check `EventDispatcher` before removing them. If such an overload exists, the payload could arrive in a different shape and handlers that unpack `object[]` would break. The same check applies to `EventDispatcher.Add` and `Messenger<string>.AddListener`. If either has several delegate-typed overloads, a method group could become ambiguous or bind differently, whereas the explicit `new Action<object[]>` pinned it. I also need to confirm that `callHideEnd` is typed as `Action`.

Payload types have to survive unchanged. `0.5f` stays a `float` literal, so it still boxes as `float` and not `double`. `0` boxes as `int`, and `true`/`false` box as `bool`. These match what the explicit casts produced, so any handler that casts back to those types keeps working.

Listener removal deserves a thought. `Hide` removes the pie chart listeners by passing a freshly created delegate, both before and after this change. Delegate equality compares target and method, not instance identity. So a method group created in `Hide` still matches the one registered in `Awake`, and removal behaves the same. Nothing else in the file or the project needs to change alongside this.

A test should pin down the observable behaviour rather than the syntax. When the page opens, `BottomMenu3DButton` should be sent with a boxed `true`. When line statistics are shown and this is not a friend comparison, the pie and line bottom-menu events should carry `true` and `false`. The close path should send `SplitterSetIndex` with an `int` 0 and `CubeInterfaceShow` with a `string` and a `float`. After `Hide`, raising `show_pie_chart_item_info` should no longer reach the page. After the window's hide callback runs, the game object should be destroyed. If all of that holds, the cleanup is behaviour-preserving.